The grid's Row class no longer compiles against the reworked summary types. The group-row caption still refers to a summary enum that no longer exists. Row view-state saving also needs to be reachable from other grid classes in the assembly so that row state can be persisted from there.

The group caption text in Row loops over fOwner.GroupSummary. For each item whose summary type is not None and that has no ShowInColumn, it appends the item's display text. The check still compares against SummaryItemSummary.None. SummaryItem now exposes SummaryType as SummaryItemType, and other grid files are moving to SummaryItemType.None, so this comparison has to use that enum too. The skip rule itself stays as it is: items of type None are skipped, and so are items bound to a column, which are rendered there instead. The separator logic stays too.

SaveViewState on Row is protected virtual, which means only Row and its subclasses can call it. I probably need grid-level code in the assembly to collect row state directly, so I'll make it protected internal virtual. That is less intrusive than making it public, and any overrides in derived classes must match the new accessibility, which still needs a look. A test should check the group caption text when a mix of None, column-bound and free summaries are present.